Two local variable names in the main form's code are misleading and make the logic harder to read. The result of the data-file open dialog is called `compare_filenames_dr`, although nothing compares file names, and it does not follow the form's naming style. The flag that records whether the deleted user was found in the users list is called `foundDeletedElementIndex`, although it holds a yes/no value rather than an index. Both should have names that say what they actually hold, with no change in behaviour.

In the handler that lets the user pick a data file, the dialog result is stored in `compare_filenames_dr` and checked against `DialogResult.Cancel`. Any result other than Cancel writes `openFileDialog1.FileName` into `sdmUser.RecordsDataFilePath` and calls `UserManager.updateSecureDataOrganizerUser`. The name implies a file-name comparison that never happens. I'll rename it `drOpenFileResult`, which says what it holds. In `handleExistingUserDeleted`, the bool `foundDeletedElementIndex` starts false and is set true when the matching `ListViewItem` is removed from `lvUsers`, just before the loop breaks. The "Index" part suggests an integer position. `foundDeletedRow` is accurate, and it matches the nearby comment about always being able to find the row that was deleted.

Both variables are locals confined to their methods, so renaming them touches no other file and changes no signature. I'm only renaming, not reworking the logic. Whether the Cancel comparison should instead be an explicit check for OK is a separate question, and I'm leaving it alone. I'll rebuild to confirm every use is updated. Existing behaviour should be unchanged: Cancel still leaves the path as it was, and the not-found branch in the delete handler still fires only when no row matches.